The row limit on the selection grid is enforced at the wrong moment. Unticking a row can be refused, while ticking rows past the cap is never stopped. Users should be able to tick rows up to the cap and always untick.

In CheckBox_SourceUpdated the cap check runs only when the sender's IsChecked is false, which means it runs on an untick. The handler counts the rows in wnd.dgSeleccion.Items whose seleccionado flag is set. When that count equals max, it sets the box to unchecked and marks the event handled. That guard is backwards: it sets an already-unchecked box to false and blocks the chart redraw for a legitimate untick, and ticking never hits a limit. The comment says max is 201 with no item limit, or the limit plus one, plus 5 more when the rest is grouped.

I'll run the check when IsChecked is true and refuse when cont is greater than max. SourceUpdated fires after the binding writes to the source, so the new tick is probably already counted. With that, reaching exactly max stays allowed and only the row beyond it is reverted. Forcing IsChecked back to false probably raises the handler again, but that now skips the check. I still need to confirm that the revert reaches seleccionado through the binding. Tests should cover ticking up to max, a refused tick at max+1 with no redraw, and free unticking.